When an element stands on a neighbouring element, the joint limits are sometimes replaced by a rigid default-capacity joint when they should not be, and sometimes not replaced when they should be. The check for "the neighbour has no other supported edges" does not match how supporting edges are counted when the limits are actually summed. The two should agree, so that the rigid fallback applies exactly when the neighbour's own supports would give zero limits. Otherwise the optimisation results are inconsistent.

Right now, GetLimitsFromSupportingEdges builds its list of connected edges inline. It finds the shell element whose guid matches elementBelow, drops free edges, and drops any edge whose 3D line segment equals the given edge's segment within the default tolerance. The rigid fallback later in the file uses a different test. For each entry in connectedEdges it asks whether every edge of that entry's shell element is free or is reference-equal to the entry itself. These two tests can disagree. Reference equality is not the same as segment equality within tolerance. The summing path also looks the element up through allPlasticElements by guid, whereas the fallback walks x.GetShellElement() directly. So the fallback may choose rigid while the summing path would have found support, or the reverse.

I'll move the edge selection into a helper, GetSupportingEdges, that returns the filtered list. GetLimitsFromSupportingEdges calls it, and the fallback condition becomes "every neighbouring edge has no supporting edges" according to that same helper. I call it with x.GetShellElement().GetShell() as the element below and x as the excluded edge. This assumes a PlasticEdge can be passed where a PlasticLine is expected and that the shell satisfies IElementDefinition<ICoverMark>; that needs a check at compile time. I considered tightening the inline lambda instead, but that would leave two copies of the rule to drift apart again.

Edge cases: the helper uses First, so a shell with no match in allPlasticElements now throws where the old lambda did not. I should make sure every neighbouring shell is registered. The edge?.Get3DLineSegment() null case stays as before. A test should cover a neighbour whose only other edge has the same 3D line segment as the shared edge but is a distinct object, and expect the rigid fallback. A second test should give the neighbour one genuinely supported other edge and expect summed limits rather than rigid.